The session runner tracks its process state with bare numbers, 1 for running and 2 for idle, so reading or changing the state logic means guessing what each number means. It should use the named process states so the code reads clearly, with behaviour unchanged.

Right now the start routine resets processedFrame, announces session 1 and sets processState to the literal 1. RunSession returns early unless processState equals 1. Once processedSession passes gameInformation.sessionLimit, it announces the session number and sets processState to 2. Each of these values is also passed to dataPipeline.OutputProcessState. The only hint of meaning is a comment saying "running state (1)", and nothing ties 2 to idling. I'm replacing the literals with ProcessState.RUNNING and ProcessState.IDLING, and removing the number from the comment so it can't drift from the code.

This only holds if RUNNING is 1 and IDLING is 2. Otherwise whatever reads OutputProcessState downstream sees different values. If ProcessState is an enum rather than integer constants, I still need to check that the processState field and OutputProcessState take that type. A test should pin three things: the state reported after start is running, RunSession does nothing when not running, and passing the session limit reports idling.